The list bar sources no longer build against the current definitions of the types they use. The shared event, the group style enumeration, the orientation enumeration and the item image accessor have all been renamed, and this code still refers to the old names. Other parts of the control also need two things from the group's item area: the positioning flags it hands to each item, and how far an unselected group extends along the bar. Both are currently missing. The list bar should compile again and lay out and draw exactly as it does today.

Right now every place where a Group, an item or an AppearanceHolder's SubObjectPropChanged event is hooked or unhooked builds the handler with `new PropChangeEventHandler(...)`. That covers attaching the owner, AddGroup, InternalInsert, the clear loop, Remove, and the item's lazy creation and disposal of appHolder. The event is now declared with SubObjectPropChangeEventHandler, so each of these lines fails to compile. Checks for large images compare `this.Group.Style` with `GroupStyle.LargeImages`, and that member no longer exists. The value the style property exposes is `Style.LargeIcons`.

The fix is to rename, and it has to be applied consistently. Every `+=` and its matching `-=` must use the same delegate type. If I fixed only the subscriptions, the unsubscriptions in Clear, Remove and the appHolder teardown would stay broken, and those are the ones that stop a removed group or a disposed item from still forwarding changes. The unhooking depends on delegate equality by target and method, so building a fresh delegate with the new type is fine as long as it matches the one that was added. I could write a wrapper alias or an adapter that converts the old delegate, but that would keep a dead name alive and add an indirection for no gain. A straight rename is clearer. The item collection in another file gets the same rename.

For the style comparisons, I replace each `GroupStyle.LargeImages` check with `Style.LargeIcons`. These are the layout flag, the choice of Left/Right against Up/Down scroll buttons, and the choice of large against small image list for the item image and the default image list. The item UI element elsewhere used `GroupStyle.LargeIconWithText` to make text multi-line. That check also maps to `Style.LargeIcons`, so "large" means the same thing everywhere. The header element's orientation checks move to `Orientation.Vertical`, and the item image lookup becomes GetDisplayImage. I should check that GetDisplayImage returns the same image GetValidImage did, including the fallbacks to the large or small list.

Callers also need two internal members on the item area. PositionAndStretchGroupItems passes back two flags by reference, and I build it on top of the existing GetLayoutFlags rather than recomputing orientation and style. The first flag is the inverse of isHorzLayout, meaning it is set when the bar is vertical, items span the width and stack downward. The second flag is isLargeStyle. It is easy to get the inversion wrong, so the doc comment states it plainly. GroupWidthHeight is the extent of an unselected group along the bar. That is just its header, so it returns MeasureHeaderHeight. I should confirm that MeasureHeaderHeight is also correct for horizontal orientation, or whether callers expect a width in that case.

Beyond these files, I need to find every other use of the old names across the project. That includes the control, the designer pieces and any serialization code that stores the style value by name. Persisted layouts that wrote "LargeImages" may need a mapping, and that still needs a look.

A test should confirm the project compiles and then pin down behaviour. Adding a group, changing one of its properties and seeing the collection notification should all work. After Remove or Clear, a property change should produce no notification. Disposing an item with an appearance should not call back into it. For layout, a large-icon group should get Left/Right scroll buttons and the large image list, and a small group should get Up/Down and the small list. PositionAndStretchGroupItems should return (true, false) for a vertical small group and (false, true) for a horizontal large one. GroupWidthHeight should equal the measured header height.